Unzipping an archive fails whenever any file in it already exists at the destination, so re-extracting over an earlier install never works. Also, when the archive file itself is missing, the method returns silently and the form is never told. Existing files should be overwritten, and a missing archive should be reported as a failure.

Right now `extr_FileExists` treats any name clash as fatal. It disposes the `SevenZipExtractor` (logging if that throws) and calls `this.form.UnzipFauilre("解压失败！！！")`. So extracting into a folder that already holds earlier files always aborts. I'll change the handler so it only logs the conflicting name, which it gets by casting `arg` to `SevenZip.FileOverwriteEventArgs`. It won't dispose anything. The extractor then overwrites the file and keeps going, and cleanup and the form callback stay in `extr_ExtractionFinished`, as the new comment says. I still need to check that `FileOverwriteEventArgs` leaves the overwrite allowed by default and that the handler is subscribed with a compatible delegate signature; the hard cast would throw on any other args type.

Separately, the early return when `!File.Exists(compItem)` leaves the form waiting forever. It should call `UnzipFauilre` with the same message before returning. Tests should cover three cases: extracting twice into the same folder succeeds, a conflict gets logged, and a missing archive triggers the failure callback.